Checking whether the time-freeze edit action can be performed, without actually doing it, currently changes the sequence: the freeze gets inserted anyway. A test-only check must leave the timeline untouched, so that asking "can I do this?" has no side effects on the user's edit.

This method handles the time-freeze action. It pins the current document version with SetVersionProtection, then calls the OnTimeFreeze delegate with an EditActionParameterTimeFreeze built from trackIndex, clipIndex, duration and para.Time. After that it builds an ISequenceAdjustCommand that trims at the clip's last frame, so the clip grows by the frozen duration. The delegate call happens whether or not testOnly is set, so a CanDoEditAction query fires OnTimeFreeze. When a handler routes that to TIME_FREEZE_INSERT, a real freeze lands in the sequence.

The fix is to skip the OnTimeFreeze call when testOnly is true. The trim command can still be built for the feasibility check. I probably shouldn't try to have the delegate itself honor a test flag, because the parameter it takes carries no such flag and the handler is owned outside this class. The test should wire OnTimeFreeze to DoEditAction for TIME_FREEZE_INSERT, call CanDoEditAction for TIME_FREEZE, and assert that GetTimeFreeze stays empty.